The analysis-type and dialog-type names are inconsistent across the application. The same identification analysis is called Ident in one place, IdentModule in another and SVM in a third, and quantification goes by Quantifier, QuantifierModule and PLS. Dialog kinds are named after their buttons (YesNo, Ok, OkCancel) in some callers and after their look elsewhere. This makes the code hard to read and easy to get wrong. I want every caller, the main window view model included, to use one shared, purpose-based vocabulary for both, with unchanged dialogs and menu behaviour.

In the main window view model, four places ask the user to save unsaved report changes before continuing: before the query dialog, the preferences dialog, the substance dialog, and before quitting. Each builds an UpdateArgs with StandardDialogType.YesNo and the message "Last changes to the report have not been saved yet.\nDo you want to save them now?". The generic error path builds DialogArgs with the title "Error", StandardDialogType.Ok, WriteErrorToConsole and the exception. On the analysis side, the view model passes AnalysisType.Ident to ShowAdditionalTestPdf for the ident test document, and AnalysisType.Quantifier for the cannabis help document. It also tags validated classifiers with AnalysisType.Ident or AnalysisType.Quantifier when it fills classifierTuples for the classifier menu.

The problem is vocabulary, not logic. Elsewhere the same concepts appear as IdentModule, QuantifierModule, SVM and PLS, and dialog kinds as Error, Warning, LabelDialogOk, OkCancel and MessageWithDoNotShowAgain. I am settling the enums on one set of names: AnalysisType.Identification and AnalysisType.Quantification for analyses, and dialog types named for their purpose, such as RemindSaveDialog, InfoDialog, ErrorDialog, WarningDialog and DontShowAgainInfoDialog. Once the old members are gone, this file no longer compiles until its references move to the new names.

I could keep the old members as obsolete aliases and migrate gradually. But the old names already disagree with each other, and aliases would keep several spellings alive. A clean rename lets the compiler point out every stale use. For this file the mapping is direct. Ident becomes Identification, Quantifier becomes Quantification, and each unsaved-changes prompt becomes RemindSaveDialog, the same type the session view model uses for its own save reminder, which used to be OkCancel. The "Error"-titled dialog moves from Ok to InfoDialog rather than ErrorDialog. I am translating the old single-button kind one-to-one here and not re-deciding how that dialog should look, since the session view model's equivalent error path also moves from Ok to InfoDialog.

Collapsing YesNo and OkCancel into one reminder type needs care. Each caller reads the user's answer after the dialog closes, and that check was probably written against the buttons of the old type. I still need to look at how the dialog service renders RemindSaveDialog and which response values it returns. That way "save" and "don't save" keep leading to the same branches before query, preferences, substance and quit. The classifier dictionary is keyed on the classifiers themselves, so the value rename cannot change the sorted menu order that the later lookups depend on.

The other layers have to move together with this file. The core code that opens validation reports and prints test labels compares against Identification and Quantification. The session view model's IsQuantifierMode, the BAK visibility check and the validation-link test do the same. Those callers also switch to the new dialog names. All of them must compile against the same enum definitions, and any remaining reference to the old members across the project still needs a search, including code that stores or parses these values as text.

A test should pin down that validated ident and quantifier classifiers land in classifierTuples as Identification and Quantification respectively. It should check that the help-document calls pass Identification for the ident PDF and Quantification for the cannabis document. Each unsaved-changes prompt should raise RemindSaveDialog with the unchanged message and the "Note about saving" title. The error path should still raise a dialog with the "Error" title, WriteErrorToConsole set and the exception attached.